The steering code in utilJoystickSkiff is hard to follow because its locals have meaningless names. The joystick turn decision uses a, b and c. The heading-snap block uses t1 through t6. Anyone tuning how the skiff decides to turn left or right, or how it snaps to the nearest heading step, has to trace each temporary to learn what it holds. These locals should get descriptive names so the math reads for what it does. Behaviour must stay exactly the same: same thresholds, same clamping, same rotation.

There are two places with opaque temporaries. The joystick block runs when point.magnitude exceeds 1. It takes the Atan2 angle of the stick point and the Atan2 angle of body.transform.forward. It subtracts them and divides by 2π. It wraps the result into the range -0.5 to 0.5. It then sets l or r when that value passes ±snapSlack. So a is the target angle, b is the current heading, and c is the signed turn expressed as a fraction of a full revolution. I'll name them targetAngle, heading and turnFraction.

The snap block works the same way. t1 is the heading angle. t2 scales it by steps and adds a 0.5 offset. t3 is that value rounded. t4 is the rounding error divided by steps. t5 converts the error to degrees with the -360 factor. t6 is the per-tick limit, 45 times fixedDeltaTime. The code clamps t5 by ±t6 and passes it to Rotate. I'll call them angle, dir, dirRounded, dirError, snapTurn and maxSnapTurn. The name dir is loose, since the value is a step index plus the 0.5 offset, but it is clearer than t2.

This is a pure rename. I am not restructuring the math, pulling out a helper, or changing the 1/64 default slack or the 45-degree rate. Keeping the expressions identical means nothing can drift in behaviour. Because all of these names are locals declared inside their blocks, nothing outside this file should reference them, though I should confirm nothing else shares them. Doing the rename together with the similar naming cleanups elsewhere in the project keeps the style consistent. Tests should show that l and r trigger at the same stick angles as before, including turns near the ±0.5 wrap, and that the snap rotation per fixed tick is unchanged on both sides of the clamp.